When the chosen serial port cannot be opened, the RS232 checkbox unticks itself, but the status label does not end up saying "Cannot open <port>". The user sees the box clear with no reason given. The failure message should stay visible after the box unticks.

Right now, when opening the port fails, the handler writes "Cannot open " plus the combo box text into labelStatus and only then sets checkBoxRS232.Checked to false. Unticking the box in code probably fires the same checked-changed handler again. That call goes down the unchecked branch, which probably writes its own status and replaces the failure message. So the order of the two statements is the bug. I could add a guard flag to ignore the re-entrant call, but that adds state to track. Unticking first and then writing the message fixes it in one place, because whatever the re-entrant call writes gets overwritten. I still need to check that the unchecked branch copes with a port that never opened.

The test should point comboBoxComPort at a path under tempDir named COM9 that cannot be opened, then tick the box. It should assert that the box comes back unticked and that labelStatus reads exactly "Cannot open " followed by that path. labelStatus is a private field of UserControlAlertsContainer, so the test reaches it through reflection.